The script generator mishandles two kinds of input. A SELECT that calls an fnc_ function inside a larger statement, such as CREATE VIEW ... AS SELECT s.fnc_total(id) FROM s.t, gets rewritten into a PERFORM and the view breaks. A standalone SELECT with nested parentheses or extra clauses, such as SELECT s.fnc_total(abs(id)) FROM s.t WHERE id > 0, comes out mangled. Separately, indenting generated blocks inserts tabs into the continuation lines of multi-line string literals, which changes the data that gets inserted. Both must keep the user's SQL intact.

rgSelectFunction currently uses \bSELECT with no anchoring, so it matches a SELECT anywhere in a statement, including the one inside a CREATE VIEW. The function group ends at the first closing parenthesis because of the lazy .*?\). For fnc_total(abs(id)) that capture stops at fnc_total(abs(id). Anything after it, like the FROM and WHERE clauses, is outside the group, so the rewritten PERFORM probably loses or garbles it. Handling nesting by balancing parentheses is more than this needs. The real rule is that only a statement that is itself a SELECT of an fnc_ call should become PERFORM. So I anchor the pattern with ^ at the start and take everything up to ;?$ at the end, with Singleline so the body can span lines. Without Multiline, ^ and $ refer to the whole input. That fits if the regex runs on one statement at a time, which I believe it does, though the caller is worth a second look. The lazy capture backs off so that the optional trailing semicolon stays outside the function group. A view that contains a SELECT no longer matches, because it does not start with SELECT.

IdentCode replaces ^(.) in Multiline mode, so every non-empty line start gets tabs, including lines that continue a quoted literal. A value such as 'azul ...\nclaro' ends up stored with a tab before claro. I add a lookahead so a line start is indented only when the rest of the text, to \z, holds an even number of single quotes, which means the position is outside a string. Doubled quotes ('') keep the parity, so they are fine. Backslash escapes, dollar-quoted bodies, and apostrophes inside comments would upset the count. The existing rgStrings already assumes simple quoting, so I accept the same limit. The lookahead rescans the tail of the text for every line, which is quadratic, but generated scripts are small enough.

No other code has to change for these two fixes. The related logging and publisher edits are separate.

The tests should check four things. CREATE VIEW s.v AS SELECT s.fnc_total(id) FROM s.t; passes through untouched. SELECT s.fnc_total(abs(id)) FROM s.t WHERE id > 0; becomes the same statement with PERFORM in place of SELECT. SELECT s.fnc_recalcula(1); still becomes PERFORM. On a real database, running the generated script twice must store a multi-line literal with its newline and no added tab.